In a live talk, the chat terminal panel has no way to get the terminal's video. It knows which lives the terminal publishes, but it cannot show the ultrasound or camera frames coming through the room. Its description of the terminal is also a separate small class, apart from the shared terminal data. The panel should receive only that terminal's ultrasound and camera frames from the room. It should pick them up again when the terminal changes what it publishes, and stop receiving them when the panel closes. It should also know its place among the talk's players and whether the talk is a consultation.

Right now ChatTerminalViewModel is little more than a signalling object. It declares SmallPlayerPositionChanged, raises CameraPositionChanged and carries a flag for when the live is on another screen. It describes the terminal with ChatTerminalLiveInfo, which is just two booleans, TerminalLiveEnabled and CameraLiveEnabled. It holds no reference to the room, so no frames ever reach it. A view built on it can know that a live exists but has nothing to draw. The LiveUS player view model already solves the same problem. It keeps an IRtcRoom and a terminal user id, and turns screen frames into TerminalFrameDataReceived and, with this work, camera frames into CameraFrameDataReceived. I want the chat terminal to behave the same way so the players can share rendering code.

I will give the view model a constructor that takes an IRtcRoom and a TerminalInfo. RemoteVideoScreenFrameArrived becomes the ultrasound stream and RemoteVideoFrameArrived the camera stream. Each handler forwards a frame only when e.UserId equals TerminalInfo?.Id, so other participants' video is dropped. If TerminalInfo is null, the comparison simply fails and nothing is forwarded.

I am dropping ChatTerminalLiveInfo and moving its two flags onto the shared TerminalInfo. That gives the panel the terminal's id for filtering without keeping a second, parallel object in sync. I will mark the flags CustomIgnore on TerminalInfo, probably so these talk-only states stay out of whatever serialization that attribute controls. Every place that creates or reads ChatTerminalLiveInfo needs a look and an update. A consultation meeting terminal will derive from this class and does not pass a room, so I am keeping a parameterless constructor. Because of that, every touch of _rtcRoom has to be guarded against null.

RefreshTerminalLive(bool isRefresh) handles subscription. It always unsubscribes both handlers before subscribing again, so calling it repeatedly never stacks duplicate handlers. The constructor calls it with false. When the terminal changes what it publishes mid-talk, a caller passes true. That raises TerminalInfoChangedWhileLiving with the current TerminalInfo, so the players can reset and wait for the next frames. The method returns TerminalInfo for the caller's convenience. DoDispose unsubscribes both handlers, again only when a room exists, and then calls the base.

I will also add PositionOnCollection, a "column:count" string matching the LiveUS player, and IsAppointment for consultation talks. A public OnSmallPlayerPositionChanged will raise the existing event. The event's meaning is now true for the left edge and false for the right, so its documentation must change. Any subscriber that assumed the old right-edge meaning needs checking.

Tests should cover several cases. A frame from a different user id raises neither event. A screen frame raises only TerminalFrameDataReceived, and a camera frame raises only CameraFrameDataReceived. Calling RefreshTerminalLive several times still delivers each frame exactly once. Construction does not raise TerminalInfoChangedWhileLiving, while a refresh with true raises it with the current info. After disposal, no frames come through. Building the view model with the parameterless constructor and then disposing it must not throw.